The sorting handler for the CRM grid reaches the default collection view through a partly qualified `Windows.Data` name. It reads inconsistently next to the rest of the code and depends on how `Windows` happens to resolve. It should use the plain type name so the project stays tidy and builds cleanly, with sorting unchanged.

In `dgvCrms_Sorting` I get the grid's default view with `Windows.Data.CollectionViewSource.GetDefaultView(dgvCrms.ItemsSource)` and cast it to `IEditableCollectionView`. That partial qualification only works while `Windows` resolves to `System.Windows`. If the project gains anything else called `Windows` in scope, it can break or become ambiguous. It is also the odd one out in this cleanup pass, which probably also renames the `PriorityType` member used for CRM notes to `Crm`. I am writing `CollectionViewSource` unqualified rather than fully qualifying it, to match the file's style. Before relying on that, I still need to check that `System.Windows.Data` is imported for this file or at project level, and that no other `CollectionViewSource` is in scope.

Behaviour should not change. The same `GetDefaultView` call runs, and the early exit when the view is not editable stays as it is. The build succeeding is the main check. A quick manual or UI test should confirm that clicking a column header in `dgvCrms` still sorts, including while an add or edit is pending.